Geocoding an object's address always goes to the public Nominatim service and, as a fallback, to Google Maps, both hard-coded. That means it cannot run against a local or company geocoder, and tests cannot answer lookups without real internet traffic. We want the geocoder base addresses to be configurable through environment settings, with the public services kept as the default.

Right now the coordinate lookup builds its query URL with the Nominatim base address written into the string, followed by "search?q=" and then street, house number, village and zip code. When that lookup does not give a result, the code falls back to a Google geocode URL whose host is also literal. There is nowhere to change either host. That is the whole problem: a test that wants a fake geocoder on the loopback interface, answering as Nominatim does, has no way to point the record at it.

I'll add two static properties on the record class, NominatimUrl and GoogleMapsUrl. Each reads an environment variable, SKETCHCHIM_NOMINATIM_URL or SKETCHCHIM_GOOGLE_MAPS_URL, and falls back to the current public base address. The URL templates then use those properties in place of the literal hosts. I'm choosing environment variables over the program's settings file because a test can set them before the started program runs, without writing to the user's settings. I'm making them getters so that each lookup reads the variable fresh. The base address must end in a slash, because the path is joined straight onto it. The defaults do, but a user-supplied value without the slash would break the URL, so the doc comment should probably make that clear. A test should start a local listener, set the Nominatim variable to its address, trigger geocoding of an object, and assert that the coordinates come back from the fake service.